Paged lists such as the purchase-order query are hard-wired to fetch 20 rows per page. Other list screens fetch 20 too. Page length should come from the app's global settings, so one setting controls how many rows every paged query loads.

Right now the purchase-order query calls Query_采购单查询 with the dates, ticket state, receiving method, warehouse ID, supplier name and page number, plus a literal 20 for the page size. The stock summary, the sales-return draft and audited lists, and the points-change list each repeat the same literal. Changing page length would mean finding every 20. I will pass global_Set.Instance.页长 instead. That singleton probably already carries app-wide settings, and it beats a constant in each file because it can be set in one place.

Error handling stays as it is: on error the page number and IsLoadAll are untouched, so the page can be retried. The comment that says pages are fixed at 20 rows will be stale afterwards and needs rewording. I still need to check how 页长 is initialised and that it is never zero. A test should pin down that the query receives the configured value and that paging still advances correctly with it.